Several player-facing behaviours have no tests. Community deep links such as store, help, stage, user info, pet and challenge should open their windows only while the player is on the map. Challenge room rules should tell the player the first requirement they miss. Pausing should save statistics and stop the music, and resuming should restart it unless music is turned off. A flagged cheat user should get one warning and then the game should quit. On the carrier build, the settings screen should offer About and More Games. Regressions in any of these would go unnoticed today, so each needs a test.

The existing settings tests cover toggles and ad banners, but nothing checks what happens when a link arrives through `KTPlay.OpenDeepLink`. Nothing covers the pause and resume cycle, the cheat-user path, or the channel-specific settings layout. These are easy to break without noticing. A link handler that stops checking `GlobalVars.CurAppFlow` could open the store over the login screen. A pause handler that forgets to save loses statistics. I am adding tests to the existing class because it already has `StartToMap`, `Click`, `Log` and the host screen dump.

For deep links I want one small helper. It closes every popup through `BaseApplication.BaseSingleton.mCurGameState.CloseAllPopUpWindow()`, sends the link, waits a second and returns the screen. That way each assertion starts from a clean state and an earlier window cannot satisfy a later check. With it, the map case walks through each link type and checks for something distinctive on screen. For the store gift link that is the gift bag name, and for a numeric store link it is the buy button. For help, stage and user info it is the window itself, and the user info check includes `LocalUser.Current.GetDisplayName()`. The "no open challenge" message comes from setting `ChallengeManager.HasOpenChallenge` to 0.

Challenge rooms have the most logic. With `HasOpenChallenge` set to 1, a room link carries several requirements separated by `|`. The test needs to show that only the first unmet rule is reported, so I order the rules differently across calls: reputation first, then stage, then gold alone. Each call should show the matching message. Two edge cases matter. A challenge link without a room part should show no message box. A bare `store` link with no argument should not open the store. After these, `EngineLoop.Exceptions` should be empty, because a bad parse of the `|`-separated rules would probably throw rather than fail quietly. Finally, with `CurAppFlow` set to `LoginScreen`, even a valid store link must not open the store.

For pause and resume I delete the `GameStatistics` and `DailyActivityDay` keys first. Then their presence after `pause` proves the save happened and is not left over from earlier. I clear the log before pausing, then look for the stop-music line on pause and the `MapMusic` play line on resume. With `GlobalVars.UseMusic` off, a second pause and resume must log nothing mentioning music.

The cheat path is short. Setting `CloudLoginManager.Instance.CheatUser` on the map should, within half a second, show the cheat warning. Pressing OK should mark the host finished. Asserting `host.Finished` is stronger than just checking that the box appears, because it proves the quit actually happens.

For the carrier channel I start with `BuildChannel` set to `ctcc` before the map loads, since the settings layout probably reads the channel early. Then I check the Android panel's More Games label. I open and close About and check visibility both times through `UIWindowManager.Singleton.IsVisible`. Pressing More Games should log the `Application.OpenURL` call for the play.cn address and close the settings window. No production code should need to change unless one of these tests exposes a real fault.